Two add-in file list problems need fixing. When a matching cached add-in is found by display name, the code removes the entry that was passed in rather than the cached one. This leaves a stale entry in the list and the combo box. And when a file-path entry should be swapped for a repository-backed document, the old entry stays and nothing is returned. The lists need to stay consistent, and the lookup should return the replacement entry.

In the first spot, the loop walks the cached entries (de, wfile) and finds one whose file name, taken from wfile.FullName, is a case-insensitive prefix of dispName. It then removes addInFile.DefaultDescription from sortedfiles and addInFile from files, and it notifies removeFromComboBox with addInFile's description. But the duplicate that needs to go is the matched cached entry, so I key everything off de.Key and wfile instead. The loop still returns right away, so the Hashtable is never enumerated after it changes. I keep the delegate copied to a local before the null check and the call. The matched key may differ in case or suffix from addInFile's description, which is exactly why using the passed-in name missed.

In the second spot, files.Remove(strDisplayName) tries to remove a string from a list of WAddinFile objects, so it matches nothing. The following AddToFileList then probably skips because sortedfiles still has the key, and the method falls through with resultWFile null. I remove wFile from files and strDisplayName from sortedfiles, re-add through AddToFileList, and read back sortedfiles[strDisplayName] as the result. The cast may still yield null if AddToFileList stores the entry under another key, which is worth checking. A test should assert that the returned entry is repository-backed with the same display name, and that no duplicate is left in either collection.